The package manager service lets callers query packages from feeds, but it offers no way to work out what a set of packages needs. Callers cannot get each package's full dependency closure from the registered feeds, cannot find which packages provide a capability, and cannot learn which registered feeds hold a given package. Package-dependency calculation for projects needs all three: it has to gather deployable runtime dependencies and record where each one comes from.

Today the class only forwards feed queries to `_coreApiWrapper`, guarding each call with `ThrowIfDisposed()`. The new dependency transforms need three more lookups: dependency resolution, "what provides" for capabilities such as those named in ImplicitDependencyOnProvides, and source-feed location. The wrapper probably already exposes `QueryPackageDependenciesAsync`, `QueryWhatProvidesAsync` and `LocateSourceFeedsAsync`, so I'll keep this layer thin. Each method checks disposal and then delegates. I'll pass the package names as a list, because the wrapper works on names rather than Package objects. Unlike the existing method, which hardcodes `CancellationToken.None`, these take the caller's token so long resolutions can be cancelled.

The wrapper's feed lookup can probably return null when a package sits on no feed. Callers should not have to special-case that, so I'll await the call and coalesce null to an empty sequence. Then a missing package simply shows as an empty result, which the transform turns into a warning. The test should pin several things down. A runtime transform over "app" should yield app, driver and runtime, where driver and runtime come in through a provided capability. A missing package should produce a single error message. An absent package should get a warning while the others are still located.